Hovering over or leaving a colour button that has no colour assigned throws a null reference error. The picker already ignores such buttons, so hover and exit should quietly skip the colour swap for them instead of erroring.

Today, when the pointer enters a ColorButton, the handler hands the button to colorPicker.OnButtonHover and then turns on invertImage and reads colorValues.buttonColor to swap the colours. OnPointerExit hides invertImage and writes colorValues.buttonColor back into button.targetGraphic. Both paths dereference colorValues without a check, so a button left without a colour throws. The picker is said to ignore such buttons already, so I still call OnButtonHover first and then return early. That keeps the picker's own handling in one place rather than second-guessing it here.

On exit I still hide invertImage unconditionally, which does no harm, and I only restore the graphic colour when colorValues is present. A test should hover and unhover a button whose colorValues is null and expect no exception, with invertImage left inactive. It should also check that a normal button still swaps and restores its colours.